With a gamepad in control, the virtual cursor on the end-of-day recipe unlock offer does not stay visible. It is shown at screen centre and then immediately vanishes, so pad players cannot move it with the stick to reach and press the unlock buttons. It should stay visible until the player dismisses it.

GUIVirtualCursor.Start fetches the RectTransform and then calls Hide without any condition. Show already expects to run before Start, since it fetches rekt itself with a comment saying so. On the recipe offer, the manager probably calls Show (or ShowAtCenter) in the same frame the cursor object is created. Unity then runs Start after that, and Start hides a cursor that was just asked to appear. I will have Show set a flag, and Start will skip Hide when the flag is set. The other option is to drop Hide from Start entirely, but then every cursor that nobody shows would start out visible.

The scene setup also changes. The cursor moves under the GUI root with a top-left anchor instead of sitting under the unlock window. The unlock button and selection handling for hidden objects change alongside. A test should pin down these steps: the cursor is active at screen centre after the offer opens, hides on E, moves with the right stick, and unlocks the first recipe on the trigger.